The image helper code in LitePrint has small readability problems. One local is named just `c`, which says nothing about what it holds. A couple of methods store a value in a temporary only to return it on the next line. Tidy these so the code is easier to read, with no change in behavior.

In the row-copy loop, `c` holds `bitmapData.Length`. It is used to compute `sourceOffset` by counting back `i * stride` from the end of the buffer for each row. That fits a bottom-up copy into `imageData`. Someone reading the loop has to look up what `c` is, so I'll rename it `bitmapLength`. The arithmetic stays exactly as it is. Elsewhere, the method that calls `image.GetImageData(pixelFormat)` and the one that calls `image.Clone().Resize(size)` each assign the result to a local and then return it. Returning the expression directly is clearer and keeps each call inside its existing try block, so the catch handling is unchanged.

I'm leaving the logic alone: same pooled rental, same offsets, same null return path. This matches the cleanup in the native wrapper, where `NativeGetDeviceList` becomes an expression body and `posOfCreaseLine2` gets a more descriptive name. No new tests are needed. The existing image tests should still pass, especially any that check row order in the copy.